When the friend's room saved for a field map is gone or full, joining it fails and the player ends up alone in a brand-new room. Instead they should land in any open room on that map's server, as they would with no friend room saved, so the map stays populated.

MapPhotonConnect connects using the map's version string. It then joins the room named in INROOMNAME if there is one, or a random room if not. When the random join fails, OnPhotonRandomJoinFailed creates a room. OnPhotonJoinRoomFailed, which fires when the friend's room is gone or full, also creates a fresh room straight away. That skips the random-join step the no-friend path gets, so a player whose friend left sits alone even while other rooms are open. The fix is to have OnPhotonJoinRoomFailed call JoinRandomRoom. If that also fails, the existing OnPhotonRandomJoinFailed handler still falls back to CreateRoom(null). Reusing that chain avoids duplicating the "create if nothing to join" logic.

I'll update the class summary to say "else (or when that fails) any room". A test should set INROOMNAME to a room that doesn't exist while another player holds an open room under the same app string. It should then assert that the player ends up in that open room. The zombie field-map test can carry this case.